Gravity in the level manager only works when the player ball sits at the world origin. Once the ball is anywhere else, planets pull it the wrong way, because their pull is measured from the origin instead of from the ball. The pull should always point from the ball toward each planet.

Right now LevelManagerScript measures each static sphere's angle as Vector3.Angle between the sphere's absolute position and constantVector. It then decides whether the vertical contribution goes into posYs or negYs by comparing the sphere's y with 0. Both implicitly treat PlayerSphere as if it were at the origin. For a ball at (4,5) and a planet at (1,1), the planet's absolute position points up and to the right, so the force comes out with the wrong sign. The fix is to use the offset from the ball: subtract PlayerSphere.transform.position before taking the angle, and compare against PlayerSphere's y rather than 0.

The x-direction branch in the part I'm not touching probably tests the planet's x sign the same way. That still needs a look, because it likely wants the same relative comparison. A planet level with the ball lands in neither y branch, which matches the earlier zero case. The existing gravity test should gain an optional ball position. A case with the ball at (4,5) and the planet at (1,1) should move the ball by (-0.072, -0.096), the same as a planet at (-3,-4) from the origin.